In the paid-accounts view model, if one of the background operations throws anything other than a cancellation, the busy indicator never clears. The screen then stays stuck in its busy state. The busy count should always be released when these operations finish, however they exit.

Two async handlers wrap their work in a try that catches only OperationCanceledException and then call RemoveIsBusy after the try. If any other exception escapes, that call is skipped and the busy counter stays raised. The first handler's comment already says this. In the second handler, RemoveIsBusy runs even after Process.Start(path), which opens the result when path is not blank. So a failure in Process.Start would also leave the counter raised.

I will move RemoveIsBusy into a finally block on each try. A catch-all would hide the error, and cleanup belongs in finally anyway. In the second handler, this releases the busy state before the file is opened. A cancelled run leaves path empty, so nothing opens and the busy state still clears once. I will replace the first handler's outdated comment. A test should throw a non-cancellation exception from the work and check that the busy count returns to its starting value. It should also check that cancellation decrements it exactly once.